The XML doc comments on both VarDefCollectionEventArgs constructors say they initialize "the CollectionEventArgs class", which is the wrong class name. IntelliSense and generated docs therefore point readers at a type that isn't this one. The summaries should name the actual class.

Both constructors of VarDefCollectionEventArgs, the one taking only a VarDefCollectionEventType and the one that also takes a collection index, have a summary reading "Initializes a new instance of the CollectionEventArgs class." The class is named VarDefCollectionEventArgs, so the text is probably left over from an earlier or more generic name. Anyone hovering over the constructor sees a mismatched type name. The fix is to put the real class name into both summaries. I could use a cref to the class instead of plain text so a later rename stays in sync, but the other summaries here use plain prose, and this is a small wording fix, so I'll match that style.

Nothing else changes. The parameter docs for type and index stay as they are, and the signatures and the Index property are untouched. Since this is comment-only and doesn't affect behaviour, no test is needed. I'll check whether the same stale "CollectionEventArgs" phrase appears in other summaries elsewhere in the project.